In the GuestConversation code that sets up the front desk dialogue, the local holding the presenter's "characterSprite" Image is called `guest`. It is only the portrait image, not the guest or the character definition. Comments nearby already call it the portrait, and `currentCharacter` appears right beside it. The mismatch makes the method harder to read and to extend safely. The name should describe what the value is, and the method's behaviour must stay exactly the same.

The method fetches the Image through Field<Image>(presenter, "characterSprite") and stores it in a local named `guest`. That local is used in several places. It is checked for activeInHierarchy. Its transform is walked up to desk.transform to switch ancestors on, or only its own gameObject is switched on when it is not under the desk. Later its sprite is swapped for SpriteOf(shown, presentation.Portrait), and its color alpha is set to zero when presentation.Shown is false. None of this is about the guest as a character. The comments say "a hidden portrait", and the character itself is `shown`, the CharacterDefinition read from currentCharacter. So "guest" misleads anyone reading next to `shown`, and it will probably clash with any later local that really holds the guest.

I am renaming it to `portrait` because the comments and presentation.Portrait already use that word. That keeps the naming consistent without adding any new idea. A longer name like `portraitImage` is not needed, since the type is already clear from Field<Image>. I am only changing the local. The "characterSprite" string stays the same, because it must match the presenter's field name.

This has to be a pure rename. Every use must change together: the first null and activeInHierarchy check, the IsChildOf check, the loop start, the else branch, the null check paired with `shown`, the sprite comparison and assignment, and the alpha read and write. If any use is missed, the build fails rather than anything changing quietly, so the compiler covers the risk. No new test is needed beyond the existing conversation behaviour still passing: the portrait gets activated, its sprite gets swapped, and it goes transparent when not shown.